The opcode enums are called `ClientMessage` and `ServerMessage`. That reads as if they were the packets themselves, which sits badly next to packet structs such as `DungeonIntentPacket`. They are only the leading byte that identifies a packet on the wire. I want them renamed to say "opcode", with every protocol packet and its doc comments updated to match, and no change to the bytes on the wire.

Each packet struct's `Write` starts by writing its identifier byte, cast from `ClientMessage` or `ServerMessage`. For example, `DungeonIntentPacket` writes `(byte)ClientMessage.DungeonIntent` followed by `DungeonId` and a hard flag. `DungeonNoticePacket` writes `(byte)ServerMessage.DungeonNotice` followed by `DungeonId` and the notice. The summaries use the same `<c>ClientMessage.X</c>` form. The enums really are opcodes, so I'm renaming the types to `ClientOpcode` and `ServerOpcode`. I'm not adding aliases or wrappers, because keeping the old names alongside the new ones would leave two words for the same thing.

The rename has to reach every packet file. That includes the duel, class-advance, player-info and daily-gift packets as well as the dungeon ones, plus the enum declarations and every dispatcher or switch on the client and server. I still need to search for every use of these names. The `<c>` references in doc comments are plain text, so the compiler won't flag them, and I have to fix them by hand. Member names and byte values must not change, so only the type name differs. A round-trip test should check that each packet's first byte and its full serialized bytes are unchanged, and that `Read` gives back the original values.